When the synchronizer fetches a file's metadata before downloading it, the HEAD or fallback GET response is never released. Because of that, the download that follows cannot reuse the HTTP connection and opens a new one. Metadata responses should be released promptly so each file's requests share one connection.

Today the metadata lookup sends a HEAD through _client.SendAsync and keeps the response in a plain local. The request message is disposed, but the response is not. If HEAD fails, the fallback issues a GET with HttpCompletionOption.ResponseHeadersRead and also keeps that response undisposed. With ResponseHeadersRead the body stays unread on the socket, so the connection cannot go back to the pool. The later download then probably has to open a fresh connection. Wrapping both responses in using declarations fixes this. Reading and discarding the body by hand would also work, but it is wasteful for a GET that is only after headers. Disposal lets the handler clean up the connection.

For the test, the synchronization test should assert that the test server saw exactly one client port. To support that, the test server needs to record each connection's remote port. Its 405 reply to HEAD should also set an explicit zero content length, so that reply does not break reuse either.